The PSA operation's master-copy branch never runs. When a driver asks it to read its settings back from the master, the switch doesn't recognise the job and load-type values. The read-from-master path needs to respond to the same operation and flag values that the rest of the eMMC operations now use.

The switch in the PSA operation's Run logs "Read PSA setting from Master" with eCSD[17] and eCSD[133]. That branch sits under the `EcsdJobOperation.Load` case and is guarded by `_parms.LoadType == LoadOperationFlag.OnlyTestRunner`. The sibling operations have moved to a smaller job vocabulary: Disabled, Program, Verify and Read. Secure Removal Type now reads back under `EcsdJobOperation.Read` with `LoadOperationFlag.LoadFromMaster`. The PSA class is still keyed on the old names, so a driver that sets Read with LoadFromMaster never reaches its copy-from-master logic.

I'll rename the case label and the load-type comparison to match. I won't add another branch or map old values onto new ones, because the other operations use the same pair and consistency matters more. The body that copies eCSD[17] and eCSD[133] stays the same. The Program and Verify cases in this class probably need the same check, and I should confirm that `Load` and `OnlyTestRunner` aren't referenced elsewhere. A test should program PSA, then run a fresh instance with Read and LoadFromMaster, and assert that it picks up the mode.